After a macro has run, or a help link has named one, using the Open menu or the "change statistics" menu makes the file dialogs run that macro again instead of letting the user choose files. These menu entries should always start a fresh, user-driven file choice.

Today MenuOuvrir_Click and MenuChangerStatistiques_Click call ChoixFichiers with "" or "Statistiques" and nothing else. NomFichierMacro is a shared field: a help link sets it to name the macro to run, and ExecuterMacro leaves the last run's copy, MacroGo.txt, in it afterward. The dialogs reached through ChoixFichiers probably look at NomFichierMacro to decide whether to play a macro. That stale value makes a plain menu click replay the previous macro.

I could change ExecuterMacro so it clears the field when it finishes. But the help-link path also sets it, and other callers may rely on the value staying there. So I am clearing NomFichierMacro to "" in the two menu handlers right before they call ChoixFichiers. That keeps the macro paths as they are. I still need to check whether other menu handlers that open dialogs need the same reset. A test should run a macro, then open each of these two menus and confirm no macro is replayed.